In the code that applies configured stats to an item prefab, the local variable that holds the item's shared data is named `itemData`. That name is misleading: it holds the `m_shared` object, not the item data that owns it. Anyone reading or extending the stat overrides can easily mix up the two levels and write to or look for a field in the wrong place. The variable should have a name that says it is the shared data. Nothing about which stats are applied, or how, should change.

The routine looks up the stats for the item by `item.Prefab.name` and returns early if there are none. It then takes the `ItemDrop` component and reads `m_itemData.m_shared` into a local called `itemData`. Every override after that writes through this local. That covers the damage types under `m_damages`, plus knockback, backstab bonus, tool tier, the attack status effect and its chance, and the AI attack range, minimum range, interval and max angle. It also covers the fields under `m_attack`, which are stamina, the damage, force and stagger multipliers, range, angle, height, ray width and speed factor. Each write is guarded by a null check on the matching stats property.

The problem is only the name. `m_itemData` is the per-item data, and `m_shared` is the object nested inside it. Calling the nested object `itemData` makes lines like `itemData.m_attack.m_attackRange` read as though `m_attack` sits on the item data, when it actually sits on the shared data. When I or someone else adds another override, the natural guess is to reach for a per-item field on this variable and be confused when it isn't there. Worse, someone might assume an edit here affects only one item instance when it changes the shared definition. Naming the local `shared` matches the field it comes from and makes each assignment read correctly.

I considered two other options. One is `sharedData`, which is also clear but longer across some thirty lines that are already wide. The other is to keep a reference to the `ItemDrop`'s item data and write `.m_shared` on every line. That adds noise and repeats the dereference many times for no gain. A short `shared` is consistent with the field name and keeps the lines aligned and scannable. I am keeping the single fetch at the top. The early return when stats are null stays ahead of it, so no component lookup happens for items without config.

I am not changing any behaviour in this pass, on purpose. Every guard, every target field and every source value stays exactly as it is. That includes the status effect lookup, which still goes through `ObjectDB.instance` and `GetStableHashCode()`, together with the comment that explains its current semantics. Whether that lookup's handling of empty names is right is a separate question. Folding a semantic change into a rename would make both harder to review, so I leave the comment's wording alone.

The local is declared and used only inside this method, so nothing else in the project should need to change. I'll still do a quick search for any other method in this file that uses the same `itemData` naming for `m_shared`. If I find one, renaming it too would keep the file consistent. I'll also make sure no earlier local called `shared` exists in scope that would clash, and that all the writes are updated so nothing refers to the old name.

For testing, there is no new behaviour to pin down. What matters is that it compiles and that the applied values are identical. If there is a test that builds stats for a prefab and checks the resulting shared fields, I'll run it unchanged. A useful check is that a few representative fields get their configured values after the apply runs: one damage type, one `m_attack` field and one AI field. Fields whose stats are null should keep their prior values.